Tests need a campaign helper that gives a clean start. Right now a new campaign's first tick can raise the story's pausing inquiry, which leaves an unanswered prompt around and blocks time. That skews tests that count inquiries or expect days to pass. The helper should hand back a campaign already past that prompt, with no inquiry pending.

Today NewCampaign ends any running game through Host.Module.EndGame, starts a campaign with Host.NewCampaign, and ends the intro mission if there is one. It never ticks the campaign. So the story's opening inquiry, which probably fires on the first tick and pauses time, comes up only inside the test body. That clashes with new tests that tick and then check for a single inquiry, such as the Monnai one for the Zaltavo slave quest, and it stops campaign hours from advancing until something answers it. I tick once with zero time so the opening inquiry is raised without moving the clock, then clear InformationManager.Inquiries so it stays unanswered. I'd rather not answer it, because that would run its consequence and change state for every test.

The doc comment needs to say the inquiry is left unanswered. I still need to check that a zero tick does nothing else that existing tests depend on. The new test pins the behaviour down: hours do not advance across a 48-hour tick while a pausing inquiry is up, exactly one inquiry stays queued, and answering it spawns the story_SlaveLeader_ party exactly once.